The room lobby's player-list drawing code has a local variable, DrawMatchIdOkColor, holding the text colour for players who are marked ready. Its name reads like a method, follows the PascalCase convention used for members rather than locals, and says nothing clear about what it is. The battle-start code also builds a one-use temporary for each member's handicap settings before putting it into the initialization data. Please tidy both spots so they read plainly and follow local naming conventions. Nothing on screen and no match setup behaviour should change.

In the method that fills the owner and member name labels, the ready-state colour is worked out once. It is DxColor.White when RoomMatchManager.IsTeamMatch is true, otherwise DxColor.DefaultGreenBlock. The result goes into a local called DrawMatchIdOkColor, which is then used five times: for the owner label when we are the owner, for each entry in PairsData in that branch, for our own member label when we are not the owner, and for the owner and member labels inside the non-owner loop. Each use picks that colour or DxColor.Black depending on IsMatchOk or room.Value.IsMatchOk.

The name has two problems. It starts with a capital like a property, so in a class full of PascalCase members such as OwnerNameText and MemberNameText it reads as a field. It also reads like a "DrawMatchId" action. I'll call it matchOkColor. That is camelCase, like other locals here such as handi and matchOk, and it says what the value is for: the colour of a "match OK" entry. I thought about dropping the local and inlining the ternary at each site, but that would evaluate IsTeamMatch once for every label it colours and make the lines much noisier. So one well-named local is the better choice.

The rename is purely local. The variable is declared and used only within this method's lines. I still need to replace every occurrence, all five assignments plus the declaration, or the build fails. Nothing outside the method can refer to a local, so no other file is affected.

The second cleanup is in the loop over RoomMatchManager.PairsData.Values that builds a BattleInitializeData per room. Right now it creates `handicap = new HandicapSettings(room.HandicapLevel)` on a separate line and then assigns it in the object initializer. Constructing it directly in the initializer removes a one-use temporary without changing anything. Each iteration still gets its own fresh HandicapSettings, built from the same level. Name, Id and Team are still copied as before, and the object is still added to inits. Evaluation order changes slightly: the constructor now runs after Name, Id and Team are set rather than before the object exists. Those are plain reads from room, though, so there is probably no observable difference unless the HandicapSettings constructor has side effects. I should glance at it to be sure.

Edge cases are few. The colour logic's branches and conditions stay exactly as they are, so an owner, a member, team and non-team matches, and ready and not-ready players all still get the same colours. The i counter still increments in the same places, so the member label indexing is unaffected.

For tests, it's mostly about behaviour staying the same. In a non-team match, a ready player's label should still be DefaultGreenBlock. In a team match it should be White. A player who isn't ready should stay Black, from both the owner's and a member's point of view. For the battle setup, each BattleInitializeData should carry a HandicapSettings whose level matches that room's HandicapLevel, and no two entries should share an instance.